The helper that starts a master program from the menu without waiting for it reports nothing back. When it gives up early (the program is already open, the window cannot be brought to the front, another terminal holds it, or the exe fails to start), the caller still carries on as if the launch worked. Callers need to know whether the program actually started, so they can stop or react instead of continuing blindly. A plain success/failure answer is enough.

KickMstExe_NoWait is a Sub today. It runs the duplicate-start check through CheckHyojiPG, brings the form to the front with FK01_FncToTopGamen, rewrites the running-PG registration, and then calls Process.Start. On each failure it sets strErrMsg or simply leaves with Exit Sub. The Finally clears the registration when the exe never started, and bEXEfin is set only after Process.Start returns a process. None of this outcome reaches the caller.

I'll turn it into a Function returning Boolean and return bExeOk after the Try block, so success is whatever that flag already tracks in the existing body. I need to check where bExeOk is set to be sure it means "launched". Each Exit Sub becomes Exit Function. In VB an Exit Function inside the Try still runs the Finally and returns the default value, False, which is the answer I want for every early exit. That way I don't have to set a result on each path or restructure the cleanup. Throwing an exception or passing the error text back ByRef would force more change onto callers than a Boolean does. The Finally logic and messages stay as they are.

Existing callers that use it as a statement still compile, so the change is safe for them. The callers that should stop after a failed launch still need a look so they can act on the result. A test should pin down False for a duplicate start, for a program held by another terminal, and for Process.Start returning Nothing, and True for a normal launch.